The F5 test for the rack's second weapon and armour cheats twice. It selects the rack entries by setting the event system's selected object straight away, where a player would reach them with the d-pad. It also jumps to the dungeon with a direct map move, where a player would go down. The test should reach the entries and the dungeon the way a player does, so it proves the real flow works.

Right now the test's `pick<T>` helper finds the first `T` under `Browser.Instance` that matches the predicate. It then calls `EventSystem.current.SetSelectedGameObject` on it. That skips navigation entirely, so a broken d-pad path to the rack's second weapon or armour would still pass. The descent is just as artificial: it saves `GameMaster.Instance`, calls `MoveMap(10001)`, and waits up to 1200 with `Play.Until` for a new, started GameMaster. I'd rather rely on the shared helpers. I'll rewrite `pick` to call `Play.Navigate` with a predicate that accepts a live object carrying a `T` that satisfies `which`. It must be wrapped in `Assert.True`, so an unreachable entry fails the test right away instead of carrying on with whatever is currently selected. The null check on `go` matters because the predicate may see destroyed or empty selections.

The map jump becomes `Assert.True(Play.GoDown())`, which probably walks down the way a player would and reports whether the dungeon actually started. The comment should say "d-pad" rather than "pointer". The final assertion stays the same: in the dungeon, the equipment must still be weapon 8009 and chest armour 8010.